GetAllEventDataByDateMonth takes the month from the adjusted date but the year from the unadjusted one. Any adjustment that crosses a year boundary therefore returns the wrong records. For example, January with an adjustment of -1 selects December of the same year instead of the year before. Month-relative reports should pick the right year, and the repository tests should check that.

The query in GetAllEventDataByDateMonth compares StartDate's month with dateMonth.AddMonths(monthAdjustment), but compares the year with dateMonth.Date.Year. The doc comment describes this split as intended behaviour, but any caller asking for "last month" in January gets December of the current year. I'll make the year come from the shifted date as well and rewrite the summary to give the January/-1 → December-of-the-year-before example. The existing test called the method with Day.AddMonths(1) and -1. That stays inside one year, so it can't tell the old and new behaviour apart. I'll change it to Day.AddYears(1) with -12. Under the old code that would look at March of the following year and find nothing. Under the new code it lands back on the seeded March events, so the expected count of 3 pins down the fix.

Alongside this, the logger is simplified to always write to Console.Error, and the test fixture's Log writer goes away. The repository test that passed db.Log.ToString() as an assertion message has to drop that argument. The data-layer test that checks for "Failed to SaveChanges" now redirects Console.Error around the call and restores it in a finally block.